When the smallest data type is chosen for a grid, the check for fractional values only ever looks at elements 1 through 20. Grids with fewer than 21 cells throw IndexOutOfRangeException, and a fraction sitting anywhere else in a larger grid is missed. The wanted outcome is that the cells spread across the whole grid get checked, so real-valued grids are detected as floating point and small grids work.

Both fraction-detection loops in ChangeDataPrecision already compute ncell = CInt(X / i) for i from 1 to 20, where X is the upper bound. They then ignore it and index VarArray(i). The sample is therefore always elements 1 through 20. Any array with an upper bound below 20 throws. In a grid of 25 cells with a fraction only at index 24, the fraction is never seen, so the grid gets an integer type and the fractional value is silently truncated. The intent was clearly to sample at ncell, and using that variable is the smallest fix. Sampling every cell would be more thorough, but I'm keeping the existing sampling design. For small grids, X / i rounds down to 0 for larger i, so element 0 gets sampled repeatedly. That is harmless. The CInt overflow caveat remains. I'll correct the comment that says elements 1–20 are tested.

Tests should pin down three cases. The 21-cell grid must keep its behaviour with the special value at cell 5, which is still sampled. A 6-cell grid must no longer throw. A 25-cell grid with 7.25 at cell 24 must be written as a float grid with 33 bits.